The generated interop wrappers expose a `btp_IsAssignable` entry point for each wrapped type, such as XPathResultType, IAbstractView and IDocumentView. Unlike the other `btp_` helpers, these are not guarded. If converting the incoming handle to an instance throws, the exception escapes across the native boundary without being reported to the host, and no error code is returned. `btp_IsAssignable` should follow the same convention as its sibling helpers. A failure should be reported to the host and return -1, and an interrupt should return -1 quietly, so Python callers see a consistent, recoverable error.

Today `btp_IsAssignable` calls `GenericMarshaler.ToNotNullInstance` (or `ToVarNotNullInstance` for the `VariantArg*` variants) and tests the result with `is` against the wrapped type. It returns 1 on a match and 0 otherwise. Nothing catches an exception thrown by that conversion. Other helpers in these wrappers, for example the ones just before `btp_IsAssignable` that end in `return -1`, already wrap their bodies so that failures become -1. This method is the odd one out. An exception that escapes an exported static method called from native code probably becomes a crash or undefined behaviour, not a Python error.

I'll wrap the existing body in the same handler shape the siblings use. `PyInterruptContextException` returns -1 without reporting, because the interrupt is presumably already known on the Python side. Any other `Exception` goes to `ExchangeHost.ReportException` and then returns -1. I'm keeping the 0/1 logic exactly as it is, so that a successful conversion behaves identically. I'm not rewriting this as a bare `is` check that avoids the conversion, because the conversion is what resolves the handle, and the rest of the generated code consistently reports through the host.

The same pattern has to go into every wrapper's `btp_IsAssignable`, in both the `IntPtr`/`nint` form and the `VariantArg*` form. Stale doc comments claiming the method has no try/catch should be removed where they appear. One edge case matters here: callers must now treat -1 as "error pending", not as truthy. The caller-side handling still needs a look to confirm it distinguishes -1 from 1. A test should pass an invalid or null handle and assert -1 plus a reported exception, simulate an interrupt and assert -1 with nothing reported, and check that valid matching and non-matching instances still return 1 and 0.